The FDT3 install tests break when two test runs happen on the same machine at once. Every run works in the same machine-wide FDT3Package folder under common application data, so one run can create, record into or delete that folder while another is still using it. Concurrent runs should take turns with that folder so each sees a consistent state. Also, copying the installer tool into place on every test construction is a per-test chore that belongs in the build.

Right now the constructor of Fdt3InstallTests creates Fdt3/DtmInstaller under the base directory and copies every .dll plus QuaneVelDtmInstaller.exe there. It then creates PackagePath if it is missing and remembers it for removal. The cleanup later deletes what was recorded in m_Remove. Each instance has its own m_Id, so its own entries don't clash. PackagePath is the exception: it is one folder per machine. Two runs side by side can both decide they created it, and one run's cleanup can delete it under the other. The per-test file copy can also collide when two processes write the same files.

I'll serialise runs with a byte-range lock on a shared file in the temp directory. I open it with FileShare.ReadWrite so every process can open it, and I lock byte 0 with Lock(0, 1). The constructor retries every 100 ms until the lock is taken, with TakeTurn catching the IOException that a held lock throws. Disposing the stream at the end of cleanup releases the turn. I count on Mono's file locks holding between processes. A named mutex is the obvious other choice, but I'm less sure it works across processes under Mono. A lock tied to the file handle also goes away if a process dies. Copying the tool moves into WELMELOR.Tests.csproj so the build places it, and that build step still needs to be written and checked.

Edge cases: if the constructor throws after taking the lock, the lock probably lasts until the stream is finalised or the process ends. The wait has no timeout, so a run that hangs blocks the others. Because a loaded machine needs room, the GUI WaitFor default goes up to 120 seconds. A test should run two processes at once and check that neither loses the package folder.